The buy-jackpot panel reads the local player's coin balance through a LoginManager accessor that the other game screens no longer use. Those screens now read the balance from the single account-info accessor. The jackpot purchase checks should read the same source, so every screen compares against one consistent coin value and the call still compiles.

Three click handlers in UIGame4BuyJackpot each do the same thing. They play the key sound, fetch the local player through GetLocalPlayerInfo(), and, if the result is not null, take its coin field into myselfMoney to check the purchase. The rest of the project is converging on GetAccountBaseInfo(). The Game5 member row, UIGame4Player's sit-down and arrow checks, the PointGame sit-down and the reconnect login all now read id, token and coin through it. The old accessors with differing names (GetLoginInfo, GetUserInfo, GetPlayerInfo, and an unclear bxj) are going away. This panel is probably one of the last callers of the old name.

The smallest correct fix is to swap the accessor in each of the three handlers and keep the null guard and the coin comparison as they are. The returned object still needs to expose a coin field, which it does in the other call sites. I should confirm that GetLocalPlayerInfo has no remaining callers elsewhere before relying on it being gone. A test should confirm that each jackpot button compares against the same coin the sit-down path uses, and that a null account skips the purchase.